Creating an instance through CreateWithEmit (and likewise CreateWithExpression) fails when an argument needs primitive widening, such as passing a boxed int to a constructor taking long. For example, new Tuple<long> built from 4 does not work. Callers expect these widening matches to succeed the way ordinary C# calls do.

The constructor lookup tries a match on the argument runtime types first, then falls back to an assignability search over constructors with the same count. The binder's lookup can already pick Tuple<long>'s constructor for an int argument by primitive widening. The emitted IL then does Unbox_Any to long directly on a boxed int, though. That fails at runtime because unboxing needs the exact boxed type. The expression path has the same flaw: Expression.Convert from object straight to long unboxes as long.

In the emit path, for a primitive parameter whose non-null argument's runtime type differs, I'll call Convert.ChangeType with the parameter type before Unbox_Any. The null check and default handling stay as they are. In the expression path, I'll first unbox to argTypes[i] and then convert to the parameter type. I'll update both doc comments, and the tests should assert that Tuple<long> built from 4 gives Item1 == 4L via both Emit and Expression.